Two problems in the FMC. In keyboard mode, the top-row number keys do not reliably put their digit in the scratchpad, and keys with no character, such as Tab, should add nothing. Typing "O", "E", "6" and then Tab should leave exactly "OE6". Separately, pressing line key L5 on the PERF page must not raise an exception. Pages should keep loading normally afterwards. Both problems break basic FMC data entry.

The keyboard-mode test only types letters and Backspace today, so nothing checks how digit keys or other non-character keys such as Tab reach the scratchpad. A key name like Alpha6 probably has no mapping to the character "6". A key like Tab may be dropped, or it may be turned into some text; I still need to look at the key handler to see which. What I want is a mapping from each keycode to the scratchpad character: Alpha0 to Alpha9 give digits, letters give themselves, and anything without a character is ignored. I prefer an explicit mapping to trimming the enum name, because "Alpha6" and keys like Tab need different handling and an explicit table keeps that intent clear. I'll extend the existing test to type O, E, Alpha6 and Tab and expect "OE6". Backspace should then leave "OE", which also shows that Tab added no hidden character that Backspace would remove first.

The L5 press on PERF probably runs a line-key handler that assumes data the default PERF state doesn't have, and it throws. I'll make that handler safe for the empty state instead of catching the exception higher up, so the page stays usable. The test presses L5 between PERF and the next show. It keeps checking that F-PLN and INIT still load their fields, and it asserts that the run log contains no "Exception".